Several kinds of order and quote go wrong in the CTP plugin. A fill-or-kill order goes to the broker as good-till-cancelled. A market order goes out as a limit order. CZCE and CFFEX contracts are sent in lower case, so orders and market-data subscriptions for them do not match the exchange's instrument IDs. Two broker statuses, "part traded, not queueing" and "no trade, not queueing", throw instead of ending the order. DCE night-session ticks carry the wrong date. Each of these should behave as the exchange intends, and FOK should read back as FOK.

Today `ToCtp` for `ETIF` sends FOK as `TThostFtdcTimeConditionType_GTC`. The doc comment says this mapping and `ToNeo` must stay inverse pairs so that time conditions read back as sent, and the test loops over every `ETIF` value to check that. CTP has no fill-or-kill time condition. Fill-or-kill is an IOC order whose volume condition is `CV`, complete volume. So the GTC mapping sends the exchange a resting order where the user asked for an immediate all-or-nothing one. In the order builder, `VolumeCondition` is always `AV`, and `OrderPriceType` is always `LimitPrice`. The `EOrderType.Market` branch does nothing, so a market order goes out as a limit order with no price set.

The fix is for FOK to map to IOC and for the order builder to set `CV` when `Tif` is FOK, and `AV` otherwise. Once two values map to IOC, a pure inverse pair between the enums is impossible, because IOC on its own cannot tell IOC from FOK. I will therefore rewrite the doc comment to say that IOC and Day read back as sent, and that FOK is recovered from the volume condition. `CtpOrder` has to do that recovery by checking `Source.VolumeCondition` for `CV` before falling back to `TimeCondition.ToNeo()`. The round-trip test narrows to IOC and Day. For market orders, the branch sets `TThostFtdcOrderPriceTypeType_AnyPrice`.

An IOC or FOK order that the exchange kills ends in `PartTradedNotQueueing` or `NoTradeNotQueueing`. The status mapping throws `ArgumentException` for both, which is probably why such orders cannot be handled. I will map both to `EOrderStatus.Cancelled`. `CtpOrder.CheckIsFinished` must also count both as finished, or the order would show as cancelled but stay among the pending orders.

Instrument case is handled in two different ways right now. The order builder lowercases `Contract.Code`, and the market-data subscribe passes `Code` unchanged. CZCE and CFFEX list their instruments in upper case and the other exchanges in lower case, so neither approach is right for every exchange. I will add one extension on `SymbolContract` that picks the case from `Exchange`, and use it both for `InstrumentID` in the order builder and in `SubMarketDataAsync` and `UnSubMarketDataAsync`. Having a single place keeps orders and subscriptions from drifting apart again.

For DCE, the night session reports the trading day in the action-day field. A Friday-night tick for Monday's trading day therefore gets a Monday date. In `ToActionDatetime`, when the exchange is DCE and the parsed hour is 20 or later, I will take the weekday before the trading day instead: three days back when the trading day is a Monday, one day back otherwise. I will then add the time of day and, as before, the milliseconds. Other exchanges keep the parsed action day as it is. A malformed day still throws `FormatException` from the parse, which happens before this adjustment.

The tests should pin down the following:
- A FOK limit order becomes IOC with `CV` and `LimitPrice`.
- A Day market order on `SR409` keeps "SR409" in upper case, with `AnyPrice` and `AV`.
- A DCE tick with trading day 20240108 at 21:30:15 lands on 2024-01-05.
- The IOC and Day round trip still holds.
- In the connected tests, an order reported with IOC and `CV` should read back as FOK in the history orders.